The smart-card reader code in SecurityDevice refers to several winscard and scarddlg constants through nested groupings that do not match how the interop classes organise them. These include the card-present state flag, the user scope passed when a context is established, and the dialog flags for card selection. Because of the mismatch, the card-watching and card-selection code probably does not build against the current interop declarations. Every call site should use the constants where the interop classes actually declare them, so the project compiles and the reader logic behaves as before.

The card-watching loop calls SCardGetStatusChange with an infinite timeout and checks the returned state with Winscard.SCARD_READERSTATE.IsMaskSet. It does this once to decide whether a card is present and set state_ to 1. It does it again in a do/while loop that keeps polling for as long as the card stays present. Both checks take the card-present flag from Winscard.CertificateStatus. Two places establish a context with SCardEstablishContext, and both pass a scope taken from Winscard.SCardEstablishContextType. The card-selection setup picks ocn.dwFlags from Scarddlg.SCARD_SELECT, depending on showDialog.

Those groupings are the problem. The interop side is being reorganised: Winscard becomes a partial class, and the return codes move into their own piece. WinscardReturnCodes.IsSuccessfulReturnCode now compares against Winscard.WinscardReturnCode.SCARD_S_SUCCESS. The constants this file needs are expected in new places. The card-state flag goes on SCARD_READERSTATE, next to the IsMaskSet helper that already lives there. The scope constant goes directly on Winscard. The dialog flags go on Scarddlg.OPENCARDNAME, the structure whose dwFlags field they fill. I will point every reference at those locations. I will not add alias enums that mirror the old names, because that would keep two sources for the same values.

The values and the logic must not change, only where the names resolve. The (uint) casts stay where they are, and so do the zero arguments to SCardEstablishContext and the showDialog choice between minimal UI and no UI. I still need to confirm that SCARD_STATE_PRESENT, SCARD_SCOPE_USER, SC_DLG_MINIMAL_UI and SC_DLG_NO_UI exist at those locations with the same numeric values as before. I also need to check that the dwFlags assignment still type-checks. Any other file that still uses the old nested names will need the same update.

Little of this can be unit-tested without a reader. The build itself is the first check. Beyond that, a test should confirm that the relocated constants hold the expected values. The success check should accept only zero, so that SCARD_E_CANCELLED and similar codes count as failures. With a reader attached, inserting a card should still set the connected state, and removing it should end the polling loop.